When the optimizing logging list uses an optimizingStepBack of 1, adding points breaks once a flat run occurs, because the thinning looks for a point after the newest one. A step back of 1 should work: the newest point is dropped when it is flat with the point before it.

The thinning code picks the probed point `last` at Count minus optimizingStepBack and `secondlast` just before it. It also reads `third` one index past the probed point. With a step back of 1 that index equals Count. The existing comment says this goes out of range once a flat triple occurs, so in practice 1 needs a point after the probed one. A step back of 1 only has neighbours on one side. I could forbid the value, but dropping a flat newest point is a useful mode. So when the index past the probed point is not below Count, I reuse `last` as `third`. The existing visibility and flatness checks then reduce to comparing the probed point with the one before it. Larger step backs keep reading the real following point as before.

One edge case is visibility: with `third` equal to `last`, the visibility test checks `last` twice, so invisible points are still never removed. A test should set optimizingStepBack to 1 and add (0,5), (1,5), (2,7). It should expect x values 0 and 2, so the flat newest point is dropped and nothing throws.